When cleaning defected audits, a failure while rewriting the audit file stops the whole step, so payloads already removed from the queue never reach the defected audits file. They should be preserved even when the file rewrite fails, so no audit data is silently lost.

Right now the code that removes defected audits from the audit file and the code that appends the removed payloads to the defected audits file share one block. If anything throws while the audit file is read or rewritten, control skips past the append. Those entries are already gone from the queue, so they are dropped for good. The comment already says the store step should run when the file is missing or empty, but an exception defeats that.

I'll close the file-cleanup work in its own try, catch and log the error with m_logger.ErrorFormat, and then put the removedPayloads.Count > 0 branch that calls m_fileManager.AppendDefectedAuditsToFile in a separate try. That keeps the two failures independent without changing the happy path. I'll also update the comment to mention the failed-rewrite case. A test should make the file rewrite throw while removedPayloads is non-empty, then check that AppendDefectedAuditsToFile is still called with those payloads and that the error is logged.